The licensing service contract and its shared enums have been updated. Methods and enum members that the PEU facade uses have new names. As a result, the licensing checks in this facade no longer build against the current contract: the service-license query, the per-tenant device license refresh, and the mapping of sub-agent types to licensing service codes and device service kinds. The facade should compile and behave as it did before against the updated contract. Antivirus, firewall and endpoint-control sub-agents should still be judged licensed or not in the same way, so agent deployment keeps working.

Right now the facade asks the licensing proxy whether the tenant holds a licence through IsServiceLicensed. It refreshes every device of the tenant by passing null to UpdateDevicesLicenseStatus and blocking on the result. It then checks the device's ServiceStatuses for a licensed entry of the matching Service. Two helpers map SEPPEUSubAgentType to ServiceCode and to Service. All of this uses names that the updated ILicensingInfo contract and enums no longer have: eAntivirus, eAntiVirus and eEndpointControl, plus the two old method names. So the cause is a contract rename, not a logic fault. The fix is to follow the new names and change nothing about behaviour.

The query becomes IsValidLicense, with the same two arguments: the converted service code and the tenant name. The refresh becomes UpdateDeviceLicenseStatusForGroupAsync, still called with null and the tenant name, still awaited synchronously through GetAwaiter().GetResult(). I keep the blocking call and the uncaught exception exactly as the existing comment describes, because changing error handling is outside this task. The comment says passing null "appears to" refresh every device. The renamed "ForGroup" method probably treats null the same way, but that still needs a look in the service implementation before I rely on it.

For the enums, ServiceCode.eAntivirus becomes Antivirus and eEndpointControl becomes EndPointControl. Service.eAntiVirus becomes AntiVirus and eEndpointControl becomes EndPointControl. eFirewall keeps its name in both enums, so those branches stay as they are. I could have added aliases or a compatibility shim, but the enums belong to the shared contract. Other call sites are already moving to the new names, such as Service.AntiVirus in the scan scheduling code, IsValidLicense and UpdateDeviceLicenseStatusForGroupAsync in the UI gateway, and the AgentStatus renames. A shim here would just keep two vocabularies alive. The switch in the licensed-device check and both conversion helpers must change together. Otherwise a case label and the mapped value would disagree and fall through to the default branch. The comment on that branch says unknown types map to eFirewall and it cannot be reached through ConvertLicensingServiceType. Whether that still holds after the rename is worth checking in the helper's initial value.

One detail needs care: Antivirus in ServiceCode and AntiVirus in Service differ in letter case. Mixing them up would not compile, so the compiler catches it. Still, I need to match each member to the right enum. Any remaining references elsewhere in the project to the old members or method names probably need the same treatment, and a full build will surface them.

A test should pin down that each SEPPEUSubAgentType maps to the expected renamed ServiceCode and Service member. It should check that IsLicensed passes the mapped code and tenant name to IsValidLicense and returns that result. It should also check that the device check finds a licensed status only for the matching service, across all three sub-agent types.